Opening the facility upgrade popup for a facility that has no entry in the town's facility report can fail, because the missing report data is used later on. The upgrade popup should still open and show that facility as having zero supply and demand.

In PopupFacilityUpgrade, the consume-checker section looks up facilityReportTownPramOutPutData in PopupTownStatInfo._town._facility with TryGetValue and ignores the result. When the facility has no report entry, the variable stays null. The code further down, including the branch for facility._type == 1, probably reads its fields, which would fail. PopupFacilityInfo has the same gap. There I am guarding each read with a null check and falling back to zero, and to _facilityId for the industry index.

In this popup I prefer to test TryGetValue's return value once and, on a miss, put a fresh FacilityReportTownPramOutPutData in its place. That way every later read works without a guard at each use. I still need to confirm that a default-constructed instance has zero demand, supply and profit, and check what its _index defaults to wherever it gets used. A test should open the upgrade popup for a facility missing from _facility and check that it renders zero values without failing.